The test fixtures for the Objective and DorsaRix connectors each have their own private copy of the same dialog-driving helper. It waits for a dialog of a given class to show up and be ready, then acts on it the way a user would, and closes the dialog if the action fails. The ObjectiveWebTalk tests do the same job with a third, slightly different hand-written thread. These copies can drift apart and have to be fixed in several places. One shared helper used by all these fixtures is wanted, with each fixture's dialog behaviour unchanged.

The Objective fixture has a private static `WhenShown(form_class, ready, user)`. It starts a background thread that sleeps 100 ms and scans `Application.OpenForms` for a visible form with a created handle whose type name matches. It then invokes `ready` on the UI thread and, once that is true, invokes `user`. If `user` throws, it closes the form so the test fails instead of hanging, and the thread ends. `ChooseInTree`, `ChooseInList` and the search test all go through it. The DorsaRix fixture has a copy of the same method. The ObjectiveWebTalk `SearchAndPickFirst` builds its own thread with the same polling loop but no readiness check, and it wraps the whole thread, not just the user action, in a try/catch that closes the form.

This is duplication and nothing more. I'll move the method as it stands into one internal static class in the shared test framework namespace. The name is `FormUser`, since it stands for the user answering dialogs. Each fixture then calls `FormUser.WhenShown`. I'm not folding the `Controls`/`Find`/`ClickOK` helpers into it as well. They differ between fixtures: DorsaRix's `Find` returns the first match or null, while Objective's returns `First()`. Keeping the shared piece to the threading and timing makes it something every fixture agrees on.

The edge cases are the ones the existing method already handles. A dialog that is visible but not populated yet is skipped until `ready` passes. An exception inside the user action closes the dialog instead of leaving the test blocked in a modal loop. The thread is a background thread, so a dialog that never appears doesn't keep the test process alive. The thread polls with no time limit, so if the dialog never appears it runs until the process exits. WebTalk's behaviour changes slightly. Its old catch also covered the search loop, but that loop can hardly throw, and the action inside `Invoke` is now guarded in the same way as the others. Passing `_ => true` as the readiness check keeps its old "act as soon as visible" timing.

Once the private method is gone, neither the Objective nor the DorsaRix fixture needs `using System.Threading`. The WebTalk file loses its own thread code along with that import. The call sites keep the same arguments, so only the qualifier changes. Other fixtures may carry their own copy too and probably need a look.

The existing dialog tests are the check. Tree choice, list choice with the shown rows recorded, search-and-pick, and folder creation should all behave as before. A dialog the scripted user can't answer should still make its test fail rather than hang.